Posting a communication status message currently requires every caller to supply an icon number and a font colour, even when the caller only has a text to show. Callers should be able to post just the status text and get sensible defaults, while existing full calls keep working.

Today ShowCommStatus takes a status string, an icon number and a colour, all required. It does not apply them directly. It starts a one-off "Main" countdown with CountdownEventsID.ShowCommStatus carrying those three values, and it skips this while mySite.ConnectionShutdown is True. Callers that only care about the text have to invent an icon and a colour. Some of the surrounding changes relax required parameters in the same way, so probably several call sites want the shorter form.

I'll make icon_num and font_color optional instead of adding an overload, so there is still one entry point. VB needs constant defaults for optional parameters. The icon can default to 0, but the only default a Color structure accepts is Nothing, which becomes Color.Empty. The handler of the ShowCommStatus countdown event still needs a look: it should treat icon 0 and an empty colour as "use the defaults" and not paint invisible text. A test should check three things. A text-only call queues the string with 0 and Color.Empty. Three-argument calls are unchanged. Nothing is posted while ConnectionShutdown is True.